Some command buttons in the inputs group box sit at a position taken from the box's old height, not below the AHRC credit label. They can overlap or misalign with that label. The buttons should sit just under the label, and the group box and form should grow to fit.

Right now, buttons with index 3 and above are placed at `gbxInputs.Height - 40`, counted from 3. After that the group box height goes up by a flat 40 and the form height follows `gbxInputs.Bottom + 20`. That ties the button row to the designer height of the box, not to the content above it. So where `lblAhrcCredit` ends up relative to that height decides whether the buttons overlap it or leave an odd gap. I'll put the row at `lblAhrcCredit.Bottom + 10` and set the box height to `lblAhrcCredit.Bottom + 80`, so both come from the label. I'd rather not just nudge the offset, because that would still break the next time the designer layout moves.

The other branch, for the first three buttons, needs a look to check it is consistent. The form height still follows the group box. The declaration of `dgvMAAHRCSummary` also moves in the designer file. That probably has no effect here, but it is worth checking. A test should pin down that every button top is at or below the label's bottom and that each button fits inside `gbxInputs`.